Language and settings lookups go through a method named QIdVyK1vtm, which says nothing about what it does. Anyone reading the caption code for the list controls, dialogs and main form has to guess. These calls should read as a plain keyed lookup with a fallback, and behaviour should stay exactly the same.

In this file the control code sets the caption of each box whose entry is nonzero from AppState.Lang.QIdVyK1vtm(entries[i].ToString(), ""). A box whose entry is zero is hidden and its caption is blanked. lnkLogin gets entry "715" unless its Tag equals 1. The method takes a key string and a default, and returns the translated string. Its name hides that. The same method is called on xSettings elsewhere, so it is probably a shared lookup on one type. That is why I am renaming the method itself to GetValue and not adding a wrapper. With a wrapper, two names would point at the same lookup.

The rename has to reach every caller across the project: the main form's language loading, the license dialog, the results flow and the xSettings reads. Sibling methods such as the SHA1Cache load/save and the language file loader get readable names too (Open, Save, LoadLanguageFile). Nothing about behaviour changes, including the empty-string fallback. A build that compiles cleanly with no leftover QIdVyK1vtm references is the main check. A test should pin that a missing key still yields "".